Several incident data-layer behaviours have no test coverage and could quietly regress. A search keyword made only of separators should not produce an empty name condition. Type-name and person search values should give well-formed, parameterised filters. Generating a new source or sub type name after an existing name that ends in many letters should yield a number that fits in an int. Saving a note with no comments should still insert it. These cases need to be locked down by tests.

The search, generation and save code paths are probably handled correctly already, since nothing outside the test file changes. What is missing is anything that guards them. I want one test per area, using the existing `RecordingConnection` fake so nothing touches a real database. For searches, I check that `IncidentSearchCriteria` with `Keyword = " , "` produces a `WhereClauseSQL` without "()". A blank token must drop the name test entirely rather than leave an empty group that would be invalid SQL.

For `IncidentSearchCriteriaNew`, I add a `TypeName` value and a `PersonGuid` value and then call `GetWhereClause`. I assert four things. The clause must contain "IncidentTypes.IncidentTypeName LIKE @TypeName0" with the parameter "%Slot%". It must also contain "IncidentPersons.PersonGUID IN (@PersonGuid0)" with the raw Guid as its parameter. Checking the parameter dictionary as well as the text pins down both the clause and the value it is bound to.

For number generation, I give `GenerateNew` a one-row table whose `TypeNumber` is "abcdefghij". The expected result is "1000000000" for both `IncidentSource` and `IncidentSubType`, which covers the case where a long non-numeric name could push the next number past the int range. I test both types because they probably share the same logic, and a fix in one could miss the other. Finally, an `IncidentNote` with null `Comments` must save, and the first executed statement must start with "INSERT INTO IncidentNotes(". This guards against a null dereference while the parameters are built. All of these go beside the existing save-ordering test.